The example harness that drives the plug-in outside the game drifts from the real game in ways that hide behaviour. When the ship sits in orbit before the first landing, no current moon is set, while the real game always has one. Ending a round, by the ship leaving or by the whole crew dying, never advances the day counter, so anything that depends on days passing never fires. The state line also cannot show whether the plug-in changed the ship teleporter's button sound. The harness should match the game on these points and report the teleporter sound.

Right now the world setup builds the hangar ship and adds a `ShipTeleporter` to it, but keeps it only in a local variable. It gives the teleporter a button `AudioSource` whose clip is named "ShipTeleporterButton" and then loses the reference. `Manager.currentLevel` is left unset, so until `Land` is called the status line prints "moon none". `EndRound` and `Wipe` despawn props, revive the dead and clear `allPlayersDead`, but they leave `Round.gameStats.daysSpent` alone. The harness therefore never counts a day.

Each gap probably hides something from the plug-in. Code that reads the current level while in orbit would meet a null that the real game never gives. Effects keyed on days spent would not move at all across the harness's rounds. A swap of the teleporter button sound would have nowhere to show up. The task is to close these gaps in the harness, not to add defensive checks to the plug-in.

For the teleporter, I'll promote the local to a public static `Teleporter` field, next to `Terminal`, `Menu` and the other shared handles. That keeps the pattern the class already uses, and the status line can then read `Teleporter.buttonAudio.clip?.name`. I use the null-conditional on the clip because a plug-in might clear it. `buttonAudio` itself is assigned at setup, so it needs no guard. For the orbit moon, I set `Manager.currentLevel = Moons[0]` during round setup. I need to check that `Moons` is filled before that point in setup, or the index throws. The day count goes into `EndRound` and `Wipe` rather than into one shared helper, because the two methods already repeat their small revive-and-reset block side by side. A one-line increment in each is clearer than adding a helper. I'll also confirm that `Round.gameStats` exists by the time either method runs, and update the summary comment on `EndRound` to mention the day count.

The alternative for the moon would be to keep showing "none" and let `Land` set the level. That keeps the very mismatch I'm trying to remove. Setting the first moon also changes what the status line prints before any landing, and any expected output that recorded "moon none" will need updating. Separately, the command loop is gaining a try around its verb switch, so a failing action is logged and play goes on. That matters here: if the new state exposes a plug-in bug, the session keeps running instead of dying on it.

Tests should pin down several things. Before any landing, the status line should name the first moon. Each `end` and each `wipe` should raise `daysSpent` by exactly one. The teleporter field in the status line should read "ShipTeleporterButton" when nothing has changed it, should follow any replacement the plug-in makes, and should print empty rather than throw when the clip is cleared.